Calling the generic IsRequiredSubscribeOnCurrentThread helpers on OptimizedObservableExtensions, whether the overload that takes only the observable or the one that also takes an IScheduler, does not work today. Nothing resolves the native class or the native methods, and the per-T generic method pointer that the invoke path hands to il2cpp_runtime_invoke is never set, so the native call gets a null method. These helpers need to resolve their native class and methods on first use, build the instantiation for each type argument, and return the real boolean result like the other working wrappers do.

At present the class declares readonly static fields NativeMethodInfoPtr_IsRequiredSubscribeOnCurrentThread_Public_Static_Boolean_IObservable_1_T_0 and its IScheduler counterpart. Nothing in this file assigns them. Each overload has a private nested generic holder class, MethodInfoStoreGeneric_..._<T>, with an internal static IntPtr Pointer that is never initialized. The wrapper method packs its arguments, calls IL2CPP.il2cpp_runtime_invoke with MethodInfoStoreGeneric_...<T>.Pointer, raises any exception, and unboxes a bool. Because Pointer is zero, the runtime is handed a null method, and whatever comes back cannot be a real result.

Two things are missing. The first is a resolved native class together with the two open generic method infos. The second is a way to close those generic methods over T. For ordinary classes the usual pattern stores the class pointer in Il2CppClassPointerStore<Self>.NativeClassPtr. OptimizedObservableExtensions is a static class, though, and a static class cannot be a type argument, so that store cannot hold it. I'll add a private static readonly NativeClassPtr on the class itself and give that field a comment explaining why it exists. The same approach appears in UnityUIComponentExtensions and ObservableDebugExtensions, and keeping the shape identical across these classes makes them easier to review together.

I'll add a static constructor for the class. It looks up the class with IL2CPP.GetIl2CppClass("UniRx.dll", "UniRx", "OptimizedObservableExtensions"), calls il2cpp_runtime_class_init on it, and then resolves both methods with GetIl2CppMethod using name, return type and parameter type strings. I resolve by signature rather than by token because the tokens aren't available here; a comment will say so. Both overloads share the name IsRequiredSubscribeOnCurrentThread and return System.Boolean. Only their parameter lists tell them apart: "System.IObservable<T>" alone, or followed by "UniRx.IScheduler". The generic flag is true for both because both are generic in T.

For each holder class, I'll give Pointer a static initializer. It takes the open method object from il2cpp_method_get_object, using the class's NativeMethodInfoPtr field and NativeClassPtr, and wraps that in an Il2CppSystem.Reflection.MethodInfo. It then calls MakeGenericMethod with the Il2CppSystem.Type for T, which comes from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and internal_from_handle. Finally it turns the result back into a method pointer with il2cpp_method_get_from_reflection. The other option is to build the instantiation inside each wrapper call, but that repeats the reflection work on every invocation. A static field initializer on a generic type runs once per closed T, which is exactly the cache I want.

Ordering is the subtle edge case here. The holder's initializer reads the outer class's NativeMethodInfoPtr fields and NativeClassPtr, so the outer static constructor has to run first. Touching those outer static fields should trigger it, which is probably sufficient. Another risk is a T whose Il2CppClassPointerStore entry is still zero, for example a type that isn't registered. MakeGenericMethod would then fail inside the initializer, and that failure would surface as a type initialization exception. If the signature strings don't match the native method, GetIl2CppMethod probably yields zero or logs an error, and I should check how it behaves in that case. Other static extension classes and the compiler-generated display classes in ObserveExtensions need the same treatment, and I'll handle them in the same pass.

A test should call both overloads with at least two different concrete T, one a reference type and one a value type if the store supports it. It should check that no exception is thrown, that the returned bool matches what native code returns, and that both overloads resolve to different methods. It should also confirm that repeated calls with the same T reuse the cached pointer rather than resolving it again.